The completion calculation for sub-activities reports wrong results in three places. The location check fails sub-activities that it should accept, and the reverse. Registrations that should appear because a triggering code or species registration makes them visible are sometimes skipped. A required text registration only counts as missing when an empty entry exists, not when no entry exists at all. Users get wrong completion status and missing-registration errors. Completion should fail exactly when required data is absent.

The location check currently sets the result to false when `IsLocationRequired` is false on the definition and `IsIgnoreLocationRequired` is true on the sub-activity. That reads inverted: the ignore flag is what should let the sub-activity pass, so the failure belongs to the case where the flag is not set. I negate the second operand and leave the surrounding returns alone.

The trigger condition has two faults. It is written as `A && B || C`, which C# evaluates as `(A && B) || C`. So the species visibility test alone can trigger `continue`, even when the code registration is visible. I add parentheses so we skip only when neither the code registration nor the species registration makes the regDef visible. Also, `kodeLabelExistsOnSpeciesReg` is never set from the species registration found in this iteration, so the visibility test may use an unrelated value. I assign it right before the test, from `FrequencyCode`, then `AreaCodeIdentifier`, then 0. That order is my guess at which code counts. When `speciesRegForTriggersOnActivity` is null the value is 0, but the null test decides that branch before the value is used.

For `RegType.TxtReg`, the check looks for a text registration with an empty `ValueText`. A sub-activity with no text registration at all passes. I turn it into "no registration for this definition has a non-empty value". That covers both the missing case and the empty case, and several entries pass if any one is filled. Tests should cover each case: the location result with the ignore flag set and with it clear; a visible code registration alongside a species registration that is not visible (it should no longer be skipped); the species fallback order; and text registrations that are absent, empty, or filled.